The code that hands an order's gathered stock back to its seller checks whether the seller house exists twice, once to return the stock and once to clear it. This makes the link between the two steps easy to break. I want a single guard so both steps clearly happen together, with no change in behaviour.

Right now the code fetches the seller with House(o.SellerId). When the seller is not null, it puts every entry of a copy of o.Gathered back into seller.Stock through Inventory.Put. Then, in a separate statement, it clears o.Gathered only if the seller is still not null. The two checks test the same local, so the result is correct. But the rule is that gathered stock is cleared only after it has gone back, so nothing is returned twice, and splitting it across two guards lets a later edit change one condition and not the other. If the seller is missing, the stock should stay on the order, as the procurement cash does.

I'll put the loop and the Clear into one block under a single seller check and move the comment inside it. I'm not pulling out a helper, because this is only a small tidy-up. ReleaseNationalReservations(o) still runs after the block whether or not the seller exists. Tests should cover both cases. With a seller present, the stock reaches seller.Stock exactly once and Gathered ends up empty. With no seller, Gathered stays unchanged. In both cases the reservations are still released.